The message-handling code in Velmeren.Common.Message has some readability noise we'd like cleaned up, with no change in behaviour. Exception dispatch casts `ex` to `LogicException` several times in one branch. `GetButtons` and `GetDefaultButton` copy their parameters into locals (`btns`, `dBtn`) that add nothing. Tidy these so the code reads directly against its inputs, and keep the dialogs, logging, button sets and default buttons exactly as they are today. Matching cleanups of awkward names elsewhere in the common library go along with this.

Today the `LogicException` branch checks `ex is LogicException` and then repeats `((LogicException)ex)` four times. It does this to pull `MessageId` and `MessageArgs` once for `VelmerenLogger.Log` and once for `ShowMessage`. A type pattern binding, `ex is LogicException logicException`, gives me one typed variable and drops the repeated casts. The `else if` chain for `DbException` and the other types stays in the same order, so dispatch is unchanged. Logging still happens before the dialog, as the comment there requires.

In `GetButtons` the local `btns` is just a copy of `buttons`. It is used only in the `IsNullOrWhiteSpace` check and the `switch`. `GetDefaultButton` has the same pattern with `dBtn` and `defaultButton`. Neither copy is ever reassigned, so reading the parameters directly behaves the same. A null, empty or whitespace value still falls into the `IsCritical(id: id)` defaulting path. Strings like "OK", "OKCancel", "Button1" and "Button2" still hit the same cases. I could instead rename the locals to something clearer, but they carry no meaning of their own, so removing them is simpler.

None of this should change behaviour. Any existing tests for the exception dispatch and the button mapping should pass untouched. If coverage is thin, a test should pin down a few things. A `LogicException` should log and show its own `MessageId` and `MessageArgs`. Blank versus named `buttons` and `defaultButton` values should map as before for both critical and non-critical IDs.